The main window's state is split across duplicate fields that mean the same thing. The full-rotation feature keeps its timer and angle counters apart from the rotation fields the rest of the window uses. The layer colour index, the copy list and the print image also exist twice. Code that writes one copy and reads the other sees stale values, so rotation and layer handling can act inconsistently. The window also needs a visible line showing where a dragged layer will land. Each piece of state should have one owner, and the declarations should compile cleanly.

Today the field block declares `zf` as its own `System.Windows.Forms.Timer`, alongside `m_RotationTimer`. `zj` and `zk` are loose ints, and `m_RotatedAngle` is an `EventHandler` event, not a number. `aac` is an int apart from the layer colour index. `m_CopyList` is an `object[]` and `m_ImgPrintOutAll` is its own `Bitmap`. The full-rotation code can therefore start or stop one timer while another path looks at a different one. An angle counter named like an event is probably confusing or unusable as an angle.

I want one backing field per concept, with the old short names kept as property aliases. `m_RotatedAngle` becomes an int. A new `m_RotationStep` holds the per-tick angle, which `StartFullRotation` picks from how fast rendering is. `zf`, `zk`, `zj` and `zl` forward to `m_RotationTimer`, `m_RotatedAngle`, `m_RotationStep` and `m_RotationStartTheta`. `aac` forwards to `layerColorIndex`, `m_CopyList` to `m_SelectedObjects`, and `m_ImgPrintOutAll` to `printBmp`. The fields with those names have to go, because a field and a property can't share a name in one partial class. I'd rather alias than rename every caller. It keeps existing call sites compiling and removes the duplication in one place.

`dpiScale` gets the fully qualified `System.Windows.Point` type. That matches the `ys` alias, and plain `Point` is probably ambiguous where both the WPF and System.Drawing namespaces are in scope. For layer drag-reordering I add a single `dragInsertMarker` Rectangle: 2 high, DodgerBlue fill, and `IsHitTestVisible` false, so it never steals the drop or hover. There is exactly one instance, so the drag code must move it, not add new ones. It also has to take it out of the layer list when the drag ends or is cancelled.

Other things to check: callers that subscribed to the old `m_RotatedAngle` event, and code that treated `m_CopyList` as `object[]` instead of `List<SceneObject>`. Both probably need a look. A test should confirm that the aliases write through: setting `zk` changes `m_RotatedAngle`, and `zf` is the same timer instance as `m_RotationTimer`. It should also confirm that a full rotation stops once the accumulated angle completes the turn, and that at most one insert marker is ever in the layer list during a drag.